The imaging library still carries code that only compiles under the LEGACY_V33 and LEGACY_V32 symbols, such as the old device-name type converter and the assembly filter-discovery helpers. Nobody builds those configurations any more, and the guarded blocks clutter the sources. They should go, leaving the normal build's behaviour unchanged.

In this file the only guarded block is a DeviceConverter derived from ICBaseMethodConverter. Its GetStandardValues lists an empty entry plus every Devices name from the ICImagingControl. Because it sits inside #if LEGACY_V33, it does not exist in the current build, so deleting it changes nothing there. The other guarded pieces follow the same pattern: findFiltersInAssembly and getRelativeSearchPath under LEGACY_V33, and a second findFiltersInAssembly under LEGACY_V32 in Module1. I am removing the blocks outright rather than leaving the defines in place, because dead conditional code tends to rot.

Before that, I need to search the project for any remaining references to DeviceConverter, findFiltersInAssembly and getRelativeSearchPath, such as TypeConverter attributes naming DeviceConverter. I also need to check the build configurations that still define either symbol. DeviceFrameRateConverter and the rest of the file stay as they are. The real test is that a normal build still compiles and the existing converters still behave as before.